When a script asks for the same ribbon button more than once, a click runs several callbacks, including ones the script has since replaced. Asking for a button again should return the same button, so a click runs only the last callback set, once.

Right now every call builds a fresh RibbonScriptButton. When the control is not null, the code overwrites button.Tag and hooks HookButtonClicked again. The comment says an existing button is not hooked again, but the condition only checks for null. So a button asked for three times ends up with three handlers, each calling its own wrapper's execute(). A click then runs the first callback, the second one, and whatever the third wrapper holds.

I'll reuse the wrapper already stored in button.Tag when it is a RibbonScriptButton. I'll hook the click only when the Tag does not already point to that wrapper. A later setCallback then replaces the callback on the one shared wrapper instead of adding another. If the Tag holds something other than a wrapper, a new wrapper is created and hooked as before. If the control is null, a wrapper is still made but nothing is hooked.

The alternative of unhooking the old handler and hooking again would need an unhook method and a stored delegate. Keeping one wrapper is simpler, and title or icon set through any of the calls lands on the same wrapper. The comment needs rewording to match.

A test should ask for one button three times: set a callback, then a different callback, then a title. One click should run only the second callback, once, and the caption should reflect the title.